When a write-off or state rollback for special documents is refused, for example because a blank has already been issued or was returned to the central warehouse by another inspectorate, the user sees the error message. But the shared unit of work is left with change tracking switched off. Any later edit saved through that same unit of work in the session can then be lost without any sign. A refused operation should leave the unit of work as it was, so that later edits and saves still take effect after the error.

The method loads the special documents of one block that fall in the given number range, with their states, inspectors and state types. It calls `_unitOfWork.TrackerEnabled(false)` and then walks each document. In edit mode it deletes either the return states or the latest state, depending on whether the "write-off act type 3" and region option 27 conditions hold. Otherwise it removes states from the local set. After the loop it calls `TrackerEnabled(true)` and, when `isEdit && !withoutSave`, saves.

The problem is that the re-enable call only runs if the loop finishes. Several paths throw `NotImplementedException` on purpose, with user-facing text such as "Бланк с номером {0} выдан. Операцию списания удалить нельзя." and the message about a blank returned by another inspectorate. These exist in both the edit and the local branch. Other paths can fail by accident. `FirstOrDefault()` on the return states is dereferenced without a null check, and `Single` is used to pick the current state. Whenever any of these throws, the tracker stays off. Callers probably catch the exception, show the message and carry on with the same unit of work. Since `TrackerEnabled(false)` probably turns off automatic change detection, later property edits are then never picked up by `SaveChanges`.

One option is to do what a neighbouring block DAO can do before its single "Нельзя удалить блок спецпродукции" throw: call `TrackerEnabled(true)` just before raising. Here that would mean four separate throw sites, and it still would not cover the unplanned exceptions. Wrapping the whole loop in try/finally, with the re-enable in the finally, covers every exit in one place. It also keeps the normal path behaving exactly as it does now. For that other DAO, the explicit call before its throw is enough, since it has only one exit that way, so I apply it there as well.

Some details need care. The many `continue` statements stay inside the foreach, which now sits inside the try, so the finally runs once after the loop and not on each pass. `SaveChanges` stays after the finally and outside it. On success the tracker is switched back on before the save, as it is today. On failure the exception passes up and nothing is saved, which is the current outcome. The short-lived `UnitOfWork(false)` that reads region option 27 inside the loop is untouched. The loop body itself does not change; only its indentation moves. I also want to look over other callers that turn the tracker off, to see whether they have the same gap. I am leaving that for a later look.

The related block DAO changes are separate fixes that happen to land together. They exclude the block's own id when searching for overlapping blocks, and they tighten the sub-block containment check to compare end numbers. The surrendered-GRZ duplicate check guards against a null number and stops using `SingleOrDefault`, which could throw when there are several matches.

The tests should pin down the recovery, not just the error. The pattern is to take one fresh unit of work and trigger the refused operation, asserting the exception and its message prefix. Then, through that same unit of work, change a loaded entity (for example a waybill number), call `SaveChanges`, and read it back from a new unit of work to confirm the value was stored. The same shape should apply to this method with an issued blank and a non-zero `InspectorateCode`.